On the multiplayer version of a stage, the stage-finished screen misreads which level was just played, so the Continue button and the next-level step do not work right there. Multiplayer stages should behave the same as their single-player counterparts.

The controller gets the level number by taking the last character of the active scene's name. This happens both when it decides whether Continue is shown (it is hidden after level 2) and in NextLevel. Multiplayer scene names probably carry an "MP" marker. If so, the last character is a letter rather than the digit, so the level check and the next-level logic both work on the wrong value.

The smallest fix is to strip "MP" from the scene name before parsing, in both places, so one parsing rule covers both kinds of scene. A separate multiplayer code path is not needed. Replace removes every "MP" in the name, not just a suffix, so I should check that no scene name has "MP" anywhere else. The single-character limit still holds, so only levels 1 to 9 parse.

NextLevel builds the next scene name from the stripped string. I still need to check whether that loads the single-player scene instead of the multiplayer one. A test should pin down that a scene name with "MP" gives the same level number, and the same Continue visibility, as the plain name.